The channel-mapping test that assigns CANoe CAN 1 to a channel and then deletes it repeats the same long lookup query three times. Each copy restates the application name, bus type and assignment number, so the intent is hard to see and the copies can drift apart. The test should look up that assignment the same way every time and still re-read the list after each refresh. It should check exactly what it checks today.

The test first finds CANoe CAN 1 in `viewModel.AssignmentList` and passes it to `AppChannelEntryUpdate`. After `SetApplicationConfig` it runs the same `Single(...)` query again to get `assigned`. After the delete handler and another `SetApplicationConfig` it runs it a third time to check that `ParentChannel` is null. The query is re-run because the list is probably rebuilt on each refresh, so a node taken before `SetApplicationConfig` may be stale. Folding the query into one variable that holds a node would quietly break this, since later asserts would look at the old object. So I turn `canoeCan1` into a `Func<AssignmentNode>` and call it at each point. That keeps a fresh lookup each time, and the predicate is written only once. A comment notes that the function returns the node as the list holds it after each refresh, so nobody later "simplifies" it back into a cached value.

The behaviour of the test stays the same. `assigned` is still read right after the first `SetApplicationConfig` and is still used for `SelectedItemTreeView`. The final null check still looks up the node after the second refresh. `Single` still fails if the entry is missing or appears twice. I need to confirm the file already imports `System`, or `Func` won't resolve. No other code needs to change.